A document's file entry in a CORPME-eDoc message currently can't carry anything. FicheroTypeContenido has no members, so a Contenido element is written empty and whatever a received message held there is dropped on read. Senders need to put a file's bytes, or its hash, into that element as base64 text. They also need to say which of the two it is (Tipo_Contenido) and, for a hash, which algorithm was used (Algoritmo_Hash). Without this, no message that presents an actual file can be built or read back.

Today FicheroTypeContenido is one of the empty placeholder classes in this set of missing XSD types. The header comment says those classes hold only what callers use. Until now no caller touched the content of a file entry, so XmlSerializer writes an empty Contenido and ignores its attributes and text when reading. The enum types for the content kind and the hash algorithm are probably already declared in this file with their schema codes, since the header says the enums carry the codes and XmlEnum supplies the written text. The class just never referred to them.

I'm giving the class the same shape the other generated XSD classes use. There are two XmlAttribute properties typed with those enums, and a byte[] marked XmlText with DataType base64Binary, so the serializer does the base64 encoding and decoding itself. Algoritmo_Hash is optional, so it gets an XmlIgnore'd Algoritmo_HashSpecified flag; without it, the enum's default value would be written on every entry, including complete files that have no hash. Tipo_Contenido gets no Specified flag, so it is always written. When unset it falls back to FICHERO_COMPLETO, the enum's default value, and I'll document that on the property. I'll also update the file's header comment, because this class is no longer empty.

The serialization test that round-trips an enviarRequest should put one document with a single file whose Contenido is a HASH_FICHERO with SHA512, the Specified flag set, and a few bytes including one above 127. On the written XML, it should check that the attributes carry the schema text and the element text is the expected base64. Reading the XML back should restore the same enum values, a true Specified flag and identical bytes.